The manage-alerts handler hands back a deferred delegate for the user's alerts instead of an awaitable result, unlike its delivery-settings call, and neither call says what happens on failure. Callers want the current alerts awaited directly, with null signalling a failed call, and the handler resolvable from the container.

Today IManageAlertsHandler declares GetScheduledAlerts as returning a Func of Task, so every caller has to invoke the delegate and each invocation fetches again. The implementation already awaits the alerts service inside a try block, times it with a stopwatch and returns the response, so the deferred signature only adds indirection. I am making the interface method return the Task of the alert list directly, under the alerts-by-events-type name. The implementation then has to call the service's scheduled-alerts method instead of its events-type one, and its method has to be renamed to match. The doc comments on both members now state that null comes back when the call fails, which matches the implementation's return null path.

Any caller that invoked the delegate probably has to be switched to awaiting the method and to checking for null. I am also registering the handler, the delivery method service it probably depends on and the add-alert handler as singletons, so that the handler can be resolved. Unused usings go too. A test should pin down that one await triggers exactly one service call, that a failing service yields null rather than an exception, and that the cancellation token reaches the service.